Printing a memo or challan crashes when the document has fewer extra-charge rows than the layout has slots for. A memo expects three charge rows and a challan two, so documents with fewer charges fail to print. Such documents should print normally, with the unused charge slots left blank. Separately, a tall memo header block is clipped because its band has a fixed height. The band should grow to fit its content.

MemoContent and ChallanContent index into m.Charges at fixed positions. Per the layout, the memo uses Charges[0..2] and the challan uses Charges[0..1]. When a document carries fewer rows, that indexing throws and the whole print fails. The simplest fix is to pad m.Charges with empty DocumentPrintModel.AmountRow instances at the top of each method, until there are three rows for the memo and two for the challan. The padded rows print blank. The alternative is to guard every index access, which would scatter Count checks through the layout code. Padding keeps the layout untouched. It does mutate the model, though, so I need to check that nothing later iterates m.Charges and draws the blank padded rows as real charges. The tax-bill table path in another file loops over the charges in aoy, and it probably never receives a memo or challan model, but that is worth confirming.

While I'm in MemoContent, I'll change the fixed Height(150) on the top band to MinHeight(150). A 150-point band can't hold a longer body, and MinHeight keeps the old look for short content while letting long content grow. Tests should check three things: a memo with zero, one or two charges renders with blank slots; a challan with zero or one charge does the same; and a memo with a long body renders without a layout overflow.